When a blank card is read after a card that held an episode, the hands-on-time pie still shows the previous card's figures. The depth, rate and pause charts clear, but the pie keeps the old title and slices. A blank card should show the pie at its empty state, with no percentage in the title and the whole pie on the first slice.

Printing the form is also wrong. The captured image comes out stretched beyond the size it was fitted to. Repeated prints also pile up graphics resources that are never released. The printout should appear at its fitted size.

The routine that zeroes the charts on a blank card loops over the items of DepthChart, RateChart and PauseChart, sets their values to 0, clears their labels, and then refreshes those three charts. It never touches FlowPie, so the pie keeps the title and slices of the last episode. The fix is to put the pie into an empty state in the same routine: a title of "Hands on Time: %" with no number, the first slice at 100, the second at 0, and then a FlowPie.Refresh() beside the other refreshes. A blank pie with all zero values would probably draw nothing useful, which is why the first slice gets 100. The test for a blank card should follow a real episode card, so the reset actually has old data to clear, and should check that the pie values are 100 and 0.

In printing, the PrintPage handler builds drawRect as (100, 40, width + 100, height + 90), so a 900×630 fit becomes 1000×720 and the capture is stretched. It also sets the quality modes on a Graphics made from formImage, but draws through e.Graphics, so those settings never reach the drawing that is printed. I want the rectangle to be exactly the fitted width and height. I'll also set the quality modes on e.Graphics itself.

On resources: the capture method makes a new Bitmap on every call and never disposes the old formImage or the two Graphics objects. I'll dispose the previous image first (null-conditional, since the first call has none) and both Graphics objects after the copy. The unused minimagewidth bitmap in PrintPage also gets disposed. CopyFromScreen still grabs whatever lies over the form at that moment. That behaviour stays, and its comment stays too.